The `FormasPago` code still has leftover local names like `query2M`, `Buscandor1`, `otravez` and `conv1` that say nothing about what they hold. In this file, the query for a client's total credit limits should carry a name that states its purpose, so readers follow the payment logic without guessing. Behaviour must stay exactly the same.

After the client lookup returns rows in `dtResultados`, this block builds a select against `tbl_clientes_cupos_totales` filtered by the escaped `id_cliente`. It runs the select through `facturaPV.MF_EjecutarConsulta` into `dtCupos`. The string is named `query2M`, which hints at a second query or some "M" variant. It doesn't say the query fetches the client's credit limits (cupos). I am renaming it `queryCupos` to match the table it reads and the `dtCupos` it fills. This fits the same cleanup in related files, such as `Buscandor1` becoming `articuloVirtualRecarga`, `otravez` becoming `ivaUnCentavoMas`, and `conv1` becoming `dtConveniosRespaldo`.

Only the declaration and its one use change. The SQL text, the `EscaparSql` call and the table name passed to `MF_EjecutarConsulta` stay the same. The variable is local to this if-block, so nothing else is affected. I should still make sure `queryCupos` doesn't clash with another local in the enclosing method scope. No test can pin down a rename beyond checking that it compiles and the credit-limit lookup returns what it did before.